After a game over, starting the road again does not begin a fresh road. The old road pieces stay in the scene and the travelled distance carries over, so the map level can jump and the level-up voice can play again. A new run should begin from zero.

`RoadStart` already resets most of the road state: `createPatternNum`, `roadHeight`, `allRoadLength`, `mapLv` back to 1, `patternNumInLv` and `prevPatternId`. It leaves two things alone. `distance` stays at whatever the last run reached, so the level logic probably sees a large distance right away and levels up, with `voiceLvUp` playing. The pieces in `patternList` also survive, so the new pieces are laid out from length zero on top of the old ones. I could try to reuse the old pieces, but they belong to the previous layout. The simpler fix is to destroy every object in `patternList`, clear the list, and set `distance` to 0 alongside the other resets.

Unity's `Destroy` takes effect at the end of the frame. Clearing the list at once keeps the old pieces out of any new bookkeeping, and a test has to let a couple of frames pass before it counts objects.

The test should:
- set `distance` to 650 and let a frame run,
- call `EndScroll`, then `RoadStart(false)` and `RegularScroll`,
- after two frames, assert that the map level is 1 and the distance is 1,
- assert that no further `voiceLvUp` was logged,
- assert that only the new pieces' markers exist: four markers spanning 80 units, one piece after the other.